Loading master data through Server.Master throws when no progress callback is given, even though that parameter defaults to null. The exception is raised inside the queued main-thread work. Callers that don't care about progress should be able to load masters and still get their completion callback.

In Server, the master-loading path hands PeriodMasterManager.Instance.Load a lambda that queues progressFunc(title, progress) onto the main thread through Loom.QueueOnMainThread. That call has no null check, and a comment even says callers are expected to pass one. The parameter defaults to null, though, so a caller that skips it gets a NullReferenceException on each progress tick. The same unguarded call appears a second time further down, after the unzip step. I'll guard both sites with a null check right where the call is made. That way the existing optional parameter keeps working, and I avoid making it required or substituting a no-op default at the signature, which would change the API.

The test needs to pin down the real symptom. It should feed a zipped mst_unit payload through a fake API and call Master with no progress callback. It should wait for the result callback, assert that UNIT_001 is loaded, and check that captured console output has no "[exception]" entry. That last check probably matters because the throw happens inside queued work, where it gets logged rather than failing the caller directly.